Handlers attached through the COM-facing FixedDocumentSequence wrapper cannot be detached. After a host calls the remove method for DataContextChanged, Initialized, Loaded, Unloaded, ToolTipOpening, ToolTipClosing or ContextMenuOpening, its handler keeps firing. Scripts that unsubscribe still get callbacks, and their handlers stay referenced for as long as the element lives. Each remove call should detach exactly what the matching add attached, for the same event, element and handler, while still converting event arguments to the wrapper types. The same fix is wanted across the other wrapped WPF classes.

Each add method on the FixedDocumentSequence wrapper subscribes a fresh lambda to the wrapped WPF event. The lambda captures the host's Event delegate and converts the WPF arguments into the wrapper's own types, such as DependencyPropertyChangedEventArgs, RoutedEventArgs, or the VallaRel.Windows.Controls ToolTipEventArgs and ContextMenuEventArgs. Each remove method builds another lambda with the same body and unsubscribes it. Two separately created lambdas are never equal delegates, so the -= matches nothing. The original subscription stays, and the host handler keeps being called after it has been removed.

I can't attach Event directly, because the host's delegate takes the wrapper argument types and the WPF events supply their own types. The conversion closure has to exist. What's missing is a way for remove to find the exact delegate instance that add created. One option is a field per event inside the wrapper, but that only holds one handler per event. It also may not survive if the host reaches the same WPF object through a different wrapper instance. A shared registry keyed by event name, the underlying WPF object and the host's Event delegate works for all of these cases. On add, ClrEventCallbacks.Instance.KeepHandler records the closure and hands it back so the event can subscribe it. On remove, TakeHandler looks up the recorded closure and returns it for unsubscription. The freshly built lambda passed to TakeHandler is just a typed fallback.

The generic parameter must be the real WPF delegate type for each event. That means DependencyPropertyChangedEventHandler for DataContextChanged, EventHandler for Initialized, RoutedEventHandler for Loaded and Unloaded, ToolTipEventHandler for both tooltip events, and ContextMenuEventHandler for ContextMenuOpening. The event name string is part of the key, so one host handler attached to both Loaded and Unloaded stays two separate entries. The null guard on Event stays as it is.

There are edge cases to pin down in the registry. If remove is called without a matching add, TakeHandler needs to return something whose removal is a no-op, so nothing is thrown. If the same handler is added twice, I want ordinary CLR semantics: the registry keeps each closure, not just the latest, so each remove undoes one add. The lambdas themselves keep the existing comment about double-raising true. Lifetime also needs a look. The registry holds the WPF object and the host delegate, so I'll check that taking an entry actually drops those references and that abandoned subscriptions don't pin elements forever.

The same broken pattern sits in the sibling wrappers: FixedDocument, FrameworkContentElement and MenuBase, each with its own event set. They all need the same rewrite, using the same registry, so behaviour is consistent everywhere. Some of those files use anonymous delegate syntax or explicit casts instead of plain lambdas. That's fine, because the wrapping call takes whatever typed delegate is given.

Tests should cover these cases:
- Add then remove a handler, raise the event, and check the host handler isn't called. Do this per event type, including a routed one like Loaded and the tooltip and context-menu events.
- Two distinct handlers on one event: removing one leaves the other firing.
- One handler attached to two different FixedDocumentSequence instances: removing it from one doesn't affect the other.
- Remove without a prior add doesn't throw.
- A handler that still fires receives the converted wrapper argument types.